The setup file is looked for in the current working folder, not beside the installed program. When the app is started from elsewhere, for example by a shortcut or at login, the setup is not found and not applied. It should be read from the program's own folder. The tests should match, and should leave no file behind.

ApplySetupConfiguration passes an empty install folder to GetSetupConfiguration, so "setup.json" resolves against whatever the working directory is. The tests hide this: they write and delete "setup.json" relative to the sandbox's current directory, which is exactly where the empty path lands. I'll make the program resolve its folder from Assembly.GetExecutingAssembly().Location. That is the program's own folder no matter how it was launched. Relying on the working directory is exactly what breaks.

Once the program reads from beside itself, the tests must write there too. The sandbox changes the current directory, so the tests need one shared path built on Output.FullName. Clean in the sandbox base has to delete that file. The teardown that deletes the sandbox root does not cover it, since the file now sits outside the root, so the teardown must delete it explicitly. The class comment should stop saying the setup file lives in the temp folder. The tests should pin down that a file written beside the program is applied while the working directory points somewhere else.